The Youlianghui ad code, including the feed ad class, does not build. It treats `Tools` as a namespace, with `using Tools;` and `Tools.Tools.PlatformCall`, but `Tools` is a class. This breaks the whole script compilation, so nothing ships. The ad classes should compile against the existing `Tools` class. Each platform branch of the ad calls should keep working as before.

`Tools` is a top-level public class. A plain `using Tools;` directive only accepts namespaces, so it fails, and `Tools.Tools.PlatformCall` asks for a nested member called `Tools` that does not exist. The feed ad class also implements `IAdsFeedHander`. That interface is probably nested inside `Tools`, like `IAdsBannerHander`, so its bare name needs the class's members brought into scope. Switching to `using static Tools;` does that and also makes nested types such as the handler interfaces visible. The calls then become `Tools.PlatformCall`. The other choice the code suggests is wrapping the class in a `Tools` namespace. That would ripple into every caller that already writes `Tools.AesEncrypt` or `Tools.PlatformCall`, such as `ControllerMain`, so I adapt the ad files instead.

The same fix applies to the banner, splash and `Youlianghui` files. `PlatformCall` also gets a default of null for `__other`, so calls that pass only iOS and Android actions compile. I still need to check that `PlatformCall` null-checks before invoking `__other`, or the editor and other platforms would throw. The iOS fraction math and the Android proxy calls stay the same. A test should confirm that the project compiles and that the non-mobile path of the feed load and show calls runs without an exception.